In the Utilities class, the GetSystemMetrics import names its parameter "abc", and ShowWaitCursor keeps the cursor handle in a variable called "tempVar". These names hide what the values are. Rename them so the code reads clearly, with no change in behavior.

The P/Invoke declaration for GetSystemMetrics in coredll.dll takes an int called abc, which says nothing about what it is. Its neighbour GetDeviceCaps already calls its index argument nIndex, so I'll use nIndex here too. Parameter names in a DllImport signature don't affect marshalling, so callers stay as they are. The only exception would be code passing the argument by name, which is unlikely, but a quick search is worth doing.

In ShowWaitCursor, tempVar holds the handle from LoadCursor(0, 32514) when bShowCursor is true. Otherwise it stays 0, and SetCursor(0) removes the cursor. I'll rename it to cursorHandle and update the comment that mentions it so the comment doesn't go stale. The logic and the constants stay the same, so a test only needs to confirm the build passes and the cursor still shows and hides as before.